When a nested schedule object (DaysOfWeekSchedule, EveryDaySchedule, PeriodicalSchedule) is assigned to a subset and its own fields are later edited, the owning subset never learns of the change. Only the reassignment itself fires SubsetAction. Edits made inside the assigned object should also notify the parent, so that modification tracking and change handling stay correct.

Today each schedule setter stores the value in its backing field and calls SubsetAction if it is non-null. Then it calls CodeGenerationHelper.ValidateProperty. That covers replacing the whole schedule. The newly assigned child object, though, carries no link back to the parent's action, so later property edits on it go unnoticed. The fix is to hand the parent's SubsetAction to the child at assignment time, through CodeGenerationHelper.SetActionOnModify, called just before SubsetAction is invoked. I keep it inside the existing null check so nothing is wired when there is no action. I use the helper rather than setting a field on each schedule type directly, because these properties have different types. The helper probably has to cope with a null value or a type that cannot take an action; that still needs a look.

The same setter pattern appears across many property classes: the Updates subsets, the test subsets, and the antispam business rules. Each one needs the same call so the behaviour matches everywhere. A test should assign a schedule, change one of its inner properties, and check that the parent's SubsetAction fires.